Loading a schema fails when facet, default or fixed values belong to certain XSD types. An xs:duration default such as "P1D", any base64Binary or hexBinary enumeration, and a boolean written as "1" or "0" all throw while values are mapped to their managed types, though each is valid XSD. The schema lookup also reports success when a referenced global type cannot be found, and it can match an element or attribute by name against the wrong node. These schemas should load, give correctly typed values, and resolve names reliably.

Today ApplyTypeMappings sends the default value, the fixed value, the four range facets and each enumeration item through ChangeType. That helper special-cases Uri and hands everything else to Convert.ChangeType. For string input this works only where the target is IConvertible-friendly. A duration maps to TimeSpan, which Convert.ChangeType cannot produce from a string. Binary types map to byte[], which it cannot produce either. For bool it ends in Boolean parsing, which accepts "true" and "false" but not the "1" and "0" that XSD also allows. So valid schemas throw during mapping.

I will widen ChangeType. TimeSpan goes through XmlConvert.ToTimeSpan, which reads the ISO 8601 duration lexical form that XSD uses. byte[] is decoded as base64. bool first trims the string, since XSD collapses whitespace on booleans, then maps "1" and "0" directly and leaves anything else to Convert.ToBoolean. hexBinary is the awkward case. It also maps to byte[], and ChangeType only sees the value and the target type, so it cannot tell hex from base64. I will add an instance-level wrapper that checks XsdTypeName for "hexBinary" and parses with SoapHexBinary. Every other value falls through to ChangeType. All call sites in ApplyTypeMappings and ConvertEnumerationValuesToMappedType switch to the wrapper, so defaults, fixed values, range facets and enumerations stay consistent. SoapHexBinary lives in the remoting metadata namespace, so the project reference for it still needs a look.

The second problem is in the branch that follows a type reference to a global definition. It calls MoveToGloballyDefinedComplexType or MoveToGloballyDefinedSimpleType and then returns true whatever happened. Callers then treat the navigator as positioned on a definition it may never have reached. Both methods probably already return bool. I will capture that result and return it, so a missing global type is reported as not found.

The third problem is the descendant search that looks for an element or attribute whose name or ref equals ValueName. It loops on `elementIterator.MoveNext() || attIterator.MoveNext()`. While elements remain, the short-circuit never advances the attribute iterator, yet the else-if still reads attIterator.Current, which has not moved to any attribute. Once elements run out, each pass advances the attribute iterator but still tests elementIterator.Current first, and that is a spent iterator. The comment claims elements come first, but the checks are interleaved and partly read the wrong node. I will split this into two plain loops, elements then attributes. That keeps the element-first priority the comment describes and makes every comparison read a node its iterator actually moved to. I will update the comment to match.

For edge cases, hexBinary input can be mixed case or odd-length, and I want SoapHexBinary to accept or reject that as XSD does. Negative durations like "-P1D" should parse through XmlConvert. Whitespace around "1" should still give true. If an attribute and an element share the ValueName, the element still wins, as before.

Tests should pin these down. A duration default of "P1D" should give a one-day TimeSpan. A boolean fixed value of "1" should give true, and "false" should still work. A base64Binary enumeration should become byte arrays, and a hexBinary enumeration should decode to the expected bytes instead of being read as base64. An attribute whose name matches should be found even when the scope also holds elements with other names. A type reference to a global type that does not exist should make the lookup return false.